Two test files each keep a private copy of the same helper. It temporarily changes one value in a server answer file, runs some test steps, and then restores the file. One file covers the shop, options, profile and multi-device screens; the other covers the quest, present box, friend and accessory screens. The copies can drift apart, and a new test file would need a third copy. The helper should live in one shared place that every test file can use, and the tests should behave exactly as they do now.

Both test classes declare a static WithAnswer(file, from, to, action). The two bodies are the same. Each reads the file from Boot.Server.DataDirectory and keeps the original text. It writes the text back with every occurrence of one substring replaced, runs the action, and restores the original in a finally block, so the file is put back even when an assertion throws. The Issue 8 file calls it twice: once to set crystal to 0 in getMyPageInfo.json and once to set status to "3" in getMultiInfo.json. The Issue 19 file calls it once, to flip char_equip_removed_flg in sellAccessory.json. Nothing about the helper belongs to either class. It depends only on Boot.Server.

Boot already holds the shared test plumbing, such as Run, RunUntil and Ready<T>, so I am moving the helper there as a public static method. I am keeping the body and the comment unchanged. A base test class would also work, but it would change how both classes are declared just to share one method. Boot is where these tests already go for shared helpers.

The Boot file must have using System.IO and using System for Path, File and Action. That still needs a check. Each call site becomes Boot.WithAnswer. The test files no longer need System.IO, but they keep System because they still use Action elsewhere. Two limits stay as they are. If the from text is not in the file, Replace silently leaves it unchanged. Tests that touch the same file in parallel could also clash. No new test is needed: the existing shop, multi-device and accessory-sale tests already pin down that the swapped answer takes effect and that the file is restored afterwards.